The test ClosedMapPanelLetsTheFlagStatusPass leaves shared global state behind. It sets the main character's ID to 7001 and installs a freshly loaded scene as SceneManager's current scene, and it never undoes either change. Other tests in the suite assume they run outside any scene with the original character ID, so they can be affected depending on run order. The test should put both back when it finishes, even if the final event dispatch throws.

Right now the test writes 7001 straight into MainCharacterBase's mInfo.ID. It loads scene 1001 and sets it on the SceneManager singleton's CurScene property through reflection. Then it shows and hides ui_map_panel, ticks the engine loop, and fires Update_FlagStatus through GameEventManager. These singletons live for the whole test process and are never reset, so the ID and the current scene carry over into later tests. The other tests run outside a scene and probably don't expect a CurScene to be set.

I'll keep a reference to the mInfo object and record its current ID before changing it. I'll also keep the CurScene PropertyInfo so I can read the existing value before assigning the new scene. The OnEvent call is the part most likely to throw, and the test is really checking that it passes. I'll wrap it in try/finally, with the finally block putting back the earlier scene and ID. I'm not restoring things like loaded map definitions or the UI panel state. Those are cache-like, and the loading is guarded by the null check anyway. The test's own assertion stays the same: firing the flag-status event after the map panel is closed must not throw.